The view schema classes say they support the shared data-definition contract (Utilities.IClsDataDefinition), but their members are only wired to the view interface or not wired at all. Code that works through the shared contract, such as asking for metadata, the fields or the table/view name, cannot reach these views reliably. Every view class should satisfy that contract using its existing members, so views and tables can be handled the same way.

At least one of these view classes, BillingAccountCurrentStatus, lists both IClsDatabaseView and Utilities.IClsDataDefinition in its Implements clause, and probably the others do too. In this file, ViewName and ViewFields are bound only to IClsDatabaseView.ViewName and IClsDatabaseView.ViewFields. GetMetaProperties has no Implements clause at all. In VB an interface member is only fulfilled by an explicit Implements binding. So the data-definition contract is left unsatisfied, or at best mapped inconsistently. Some sibling views even bind ViewFields to a member called IClsDataDefinition.ViewFields instead of DataFields. My fix is to add IClsDataDefinition.GetMetaProperties to GetMetaProperties, to make ViewFields also implement IClsDataDefinition.DataFields, and to make ViewName also implement IClsDataDefinition.TableOrViewName. I keep the existing IClsDatabaseView bindings in the same comma-separated clause.

One property serving both interfaces is better than writing separate forwarding members. It keeps a single lazy m_DbFields cache and a single source for ViewNameShared. This file declares ViewName twice, so I have to cover both ViewName properties and the ViewFields property. The sibling view files need the same treatment. Some of them spell out the full Unique.Utilities path and some rely on an import, and either form should resolve to the same interface. A useful test casts each view to IClsDataDefinition and checks three things: TableOrViewName equals ViewName, DataFields is the same collection as ViewFields, and GetMetaProperties returns the expected action classes, such as BillingAccount and BilledAssignmentAccount.